The crew-sell confirmation and result dialogs in CrewSellPart build their dialog data in locals with vague, numbered names: data2 in all three methods, and text2 for the high-rarity warning message. No data1 or text1 exists next to them, so readers keep looking for a missing first variable, and the three dialog-building blocks are harder to compare than they should be. Please give these locals descriptive names that say what they hold. Dialog text, buttons, reply handling and button styling must stay exactly as they are now.

Three places in this class build a UIDialogData and hand it to DialogMessage.Open. The first is the normal sell confirmation, whose buttons use the CREW_SELL_DISMISSAL label. The second is the extra confirmation shown when isHighRare is true. The third is the result dialog with DIALOG_BUTTON_OK. Each one names its UIDialogData local data2. The high-rarity block also keeps its message in text2. That string starts empty and is then set to CREW_SELL_CONFIRM_HIGH_RARE_TEXT when user_crew_ids.Length is 1, or to CREW_SELL_MULTI_SELL_CONFIRM_HIGH_RARE_TEXT when the length is greater than 1.

The trouble is only with names. The "2" suffix suggests these are second copies of something, but no data1 or text1 exists in these scopes. A reader scanning for the first one finds nothing. Each data2 is local to its own method or if block, so the suffix never told one variable apart from another.

I plan to rename every data2 to dialog_data and text2 to rare_text. dialog_data fits the snake_case style the file already uses for user_crew_ids and sell_price. rare_text makes clear this string is the high-rarity warning, as opposed to the plain text local built in the other two places. I also considered pulling the repeated build-open-and-restyle sequence into a shared helper, since the code nearly invites it. I'm not doing that here. The three dialogs differ in button labels and reply callbacks, and the third dialog does its own follow-up work after Open. A refactor like that deserves its own change so this one stays purely a rename.

The main risk is scope. Inside the isHighRare block, the declarations dialog_data, c, dialog and button must not clash with any local of the same name in an enclosing scope of that method, or C# will refuse to compile. data2 already sits there without conflict, so dialog_data should too. I still need to check that no other local in the enclosing method is called rare_text or dialog_data. Every use of each renamed local has to change together: the constructor argument and the DialogMessage.Open call in each block, plus the three assignments and the constructor argument for rare_text. The lambdas c take rep as their parameter and capture this and other locals but not the renamed ones, so they stay as they are. Because these are method locals, nothing outside the file can depend on the names. No other file needs to change.

For verification, the behavior should be identical. The project building cleanly is the first check. After that, a manual or play-mode test should cover three things: selling one ordinary crew member, selling several crew members including a high-rarity one, and confirming that each dialog still shows the same localized text. The high-rarity dialog should still pick the single or multi text depending on the selection count. The confirm buttons on the two confirmation dialogs should still get the "common_button_05" sprite. After the result dialog closes, the part should still switch back to SelectMode.Set.